Token kinds in entity searches are an enum, but every expression stores its kind as a plain string in `Name`. Callers have to write `EntitySearchExpressionName.Field.ToString()` wherever they compare. The typed `Expression` view also loses information: if a name does not parse, it silently returns the enum's default member. I want the token kinds usable directly as the strings stored in `Name`, with the same member names (`EntitySearchExpressionName.Field`, `.Operator`, `.Value` and so on). Comparisons should read naturally, and `Expression` should always agree with `Name`, even for names outside the known set.

Today `EntitySearchExpression` stores its kind in the string property `Name`. It also exposes `Expression`, typed as the enum `EntitySearchExpressionName`. The getter runs `System.Enum.TryParse(Name, out e)` and falls back to `default(EntitySearchExpressionName)` on failure. The setter writes `value.ToString()` back into `Name`. A second constructor takes the enum and forwards `name.ToString()` to the string constructor.

The two views are not equivalent. A `Name` that is not a member, or is null, still reads back through `Expression` as whatever member sits at the default value, so it cannot be told apart from a real token of that kind. Callers also pay for the enum on every comparison. In the `LjvMetaPeriodo` filter loop, the checks against `Field`, `Operator` and `Value` all call `.ToString()` on the enum member before comparing with `Name`.

Since the stored form is already a string, I am turning `EntitySearchExpressionName` into a static class of `public const string` fields, each equal to its own identifier. Every existing member reference keeps compiling as an expression, so `EntitySearchExpressionName.Field` is now just `"Field"`.

I considered keeping the enum and adding a helper or extension to hide the `.ToString()`. That still leaves the lossy `TryParse` round trip in `Expression`. With string constants, `Expression` simply returns and assigns `Name`, and nothing is lost. The enum-taking constructor becomes redundant, because a constant passed to it already binds to the existing `(string, object)` overload, so I am removing it rather than keeping a duplicate signature. Because the fields are `const`, any `switch` on `Expression` with `case EntitySearchExpressionName.X:` labels still compiles as a string switch. That is probably how other callers use it, but I still need to check.

A few things need care. One member is called `Equals`, which would hide `object.Equals`. In a static class that hiding only draws a warning, so that field carries `new` and keeps its name for callers. The set contains names that differ only in case, such as `And`/`AND`, `Value`/`VALUE`/`value` and `Field`/`FIELD`/`field`. As constants they stay distinct and the string `==` remains case-sensitive, so matching is exact. Inputs in the wrong case still will not match, but they no longer collapse into the default member.

A `Name` of null now reads back from `Expression` as null rather than a default kind, so code that assumed `Expression` is never "empty" may need a look. `Expression` keeps `[JsonIgnore]`, so serialized output is unchanged. Other code may still break. Anything that casts the old type to or from `int`, calls `Enum.GetValues` or `Enum.Parse` on it, declares variables or parameters of that type, or stores the kind numerically will stop compiling. I will go through each break, and also remove the `.ToString()` calls in the `LjvMetaPeriodo` loop, which would otherwise still compile.

Tests should pin down several behaviours. Every constant equals its own identifier. `Expression` returns exactly `Name`, including an unknown name and null. Setting `Expression` sets `Name`. Constructing with a constant gives the same `Name` as before. A JSON round trip of an expression is unchanged. The filter loop should still recognize a `Field`/`Operator`/`Value` triple and ignore a field in the last two positions.